Components that subscribe to static game events keep their handlers registered after they are destroyed. After a level reload or scene change, those events still call handlers on dead objects, which can cause errors or stale behaviour. Destroyed components should stop receiving these events.

This component subscribes OnLevelRestart to CoopFailScreen.s_levelRestartEvent, Game.retryEvent, CoopClearScreen.s_levelRetryEvent and GameMode.onGameModeStart. It subscribes OnLevelLoad to SaveLoadLevel.s_loadLevelEvent and OnEnemyAction to GameMode.onMatchCompletionChanged. It never unsubscribes any of them. The events are static, so their delegate lists outlive the component. Once the object is destroyed, every dispatch still invokes its methods, and OnEnemyAction, for one, reads GameMode.current. The lemon event class has Subscribe but no way to remove a handler, so I first give it an Unsubscribe that removes the handler from m_delegates.

I unsubscribe in OnDestroy, mirroring each subscription exactly, because the subscriptions look one-time rather than tied to enable and disable. The event makes a copy of its delegates before dispatching. I should check that a removal made during dispatch behaves sensibly. The sibling boss component has the same six subscriptions, so it gets the same cleanup. A test should destroy the object, fire each event and confirm its handlers no longer run.